The account activation email only works on one developer's machine, because its HTML template is read from a fixed absolute folder on that PC. Anywhere else the send fails before any email goes out. The template should be found relative to where the application runs, so activation emails work wherever the program is deployed.

Right now `Email.AtivarConta` builds its message and then opens `AtivarConta.txt` with a `StreamReader` on a hard-coded path under a C: source-tree folder. That path exists only on the machine where it was written, so any other environment throws at the file read. I'll resolve the file as `Templates/AtivarConta.txt` under `AppDomain.CurrentDomain.BaseDirectory`. That follows the running program and does not depend on the current working directory, which can vary for services and test runners. The template then has to be copied next to the binaries. I still need to check the project's build settings for that, and any other templates that use absolute paths probably need the same fix.

For the test, I'll write a small template into `Templates` under the base directory, call `AtivarConta` against 127.0.0.1, and expect an `Exception` whose message contains "SmtpException". Nothing listens there, so that failure can only happen once the template has been read and the send attempted, not at file lookup. The test removes the folder in a `finally` block.